In the weather snow-cover calculation, the clamped scheduled temperature that drives the snow limit sits in a variable whose name reads like a misspelled "height". It is easily confused with the real height offset beside it. The name should say what the value holds, without changing how snow behaves.

In the update path, `heigth` holds a camera-height offset that is subtracted from the scheduled temperature to get `GoalTemp`. The next local, `heith`, is something else entirely: `Scheduale[CurrentSched].y` clamped to at least 0 with `Mathf.Max`. `MaxSnow` is computed from it as `1 - value/30` and then raised to the 16th power. Two near-identical misspellings of "height" for unrelated quantities invite someone to plug the wrong one into the snow formula, especially since the comment above talks about height.

I am renaming `heith` to `schedtemp`, because the value is the scheduled temperature, not a height. It is a local used only in these two statements, so nothing else needs to change, and the arithmetic stays exactly as it is. A check should confirm that `MaxSnow` is unchanged for a few scheduled temperatures: 1 at 0 degrees or below, about 0.185 at 3 degrees, and 0 at exactly 30.